Every order channel (BizBrains, TrueCommerce, WebApi, HubBroker, ShoppingFeed) hands its handler a fixed "test" environment, and Magento hands it an empty one. Whatever environment the broker is actually running in is ignored, so production runs are probably still treated as test, and Magento behaves differently from the other channels for no good reason. Each channel's handler should receive the broker's own environment, so that one setting governs where all channels send orders. Switching environments should not mean editing several places in code.

Each Run…Cycle method in the broker builds a handler config inline: ConfigName, CreateCustomersAdhoc, SaveCustomerItemnumbersInDB, Environment, OrderDestination "BC", and for Magento the migrationConfigs. The Environment value is a literal in every one of them. Five channels pass "test". Both Magento blocks pass "". The doc comment on RunMagentoCycle even records this as a known difference. The result is that the handlers never learn the real environment. Anything they key off it, such as endpoints, credentials or BC company, is probably fixed to test, or to whatever an empty value falls back to.

The fix is to have every config take Environment from the broker itself, through this.Environment, and to update the Magento comment so it no longer describes the split. I could replace "test" with a different literal, or read a setting in each method. Either choice would keep seven places that can drift apart again, so one value owned by the broker is the better option. I still need to check how the broker's Environment gets populated, and what it defaults to when nothing sets it.

Magento is the edge case. Its handler used to receive "", and it may have branches that rely on that, for example treating an empty value as "use defaults". Once it gets a real value, those paths need a look. For the other channels, any code that compares against "test" should be checked against the values the broker can actually hold.

Alongside this, a specific order handler calls DoMapping, DoMappingSE and DoMappingNO with marketPlaceOrderNumber and customerOrderNumber in the opposite order to the one the mapper probably declares. That swaps the two numbers silently, so I'll correct the argument order there. Tests should pin two things. First, each Run…Cycle passes the broker's environment through to its handler config, Magento included. Second, the mapped order puts the customer order number and the marketplace order number in their intended fields.